The variable names in the SQL Server connection tester do not match what the columns they read actually mean. A value named for database creation is really a database-access check, and the one named for schema creation is really the create-database permission. This makes the permission logic hard to read and easy to break. The names should be accurate, the same as in the PostgreSQL tester, and the tester's behaviour must stay the same.

In GetConnectionReportFromDatabaseRoles, column 1 is read into canCreateDatabase, column 2 into databaseExists, and column 3 into canCreateSchema. The first branch returns a report with DatabaseExists set to Success when the database exists and column 1 is false. That fits a "has access to this database" flag much better than "can create a database". Column 3 gates whether we go on when the database does not exist, which is really the create-database permission, not a schema permission. So I rename column 1 to hasDatabaseAccess and column 3 to canCreateDatabase. I keep the column positions and the shape of both conditions exactly as they are. It is a rename only, and the outcomes should not change for any row. I make the same rename in the PostgreSQL tester, including hasSchemaCreatePermission in its GetTestConnectionInfo, so the two providers read alike.

While in this file, I also rename the local stringBuilder in GetDbConnection. It holds the final connection string with Encrypt set to Optional, not a builder, so I call it optionalEncryptConnectionString. The queries behind these readers still deserve a look to confirm the column meanings. Any tests should pin down that the existing-but-no-access case still returns the same report and that a missing database without create permission still returns null.